When I scroll the mouse wheel to pan a chart or graph, the start date picker follows the new range but the end date picker keeps its old value. The end date control should always match the document's actual date range after a wheel pan.

In the wheel handler for the active document, the branch taken when the Ctrl state and NavigationMouseWheelZoomWithCtrl disagree (the pan case) only calls UpdateStartDateUI. A pan shifts both ends of SharedInfo.DateRange, so the end date UI goes stale. The other branch already refreshes both dates plus duration, interval and zoom. I want the smallest fix: call UpdateEndDateUI with DateRange.EndDate in the pan branch too. Duration, interval and zoom stay in the other branch only. I also need to fix the comment so it no longer says only the start date is refreshed. The same logic exists in the document class under Documents, and it needs the same edit there.

A test should scroll with the Ctrl state set to the pan mode and check two things. The range's EndDate should have changed. UDEEndDate should then show that new end date. The test should restore the range afterwards.